Pooled MoveObjects in TPhysics misbehave. Homing moves the target instead of the mover. The follow setup drops the requested speed. An object taken back from the pool keeps its old motion, velocity, target and GameObject name. Cleaning the pool leaves its GameObjects alive. Each move mode should act correctly, and a reused object should start fresh.

In the Homing branch the code works out the direction from our transform toward `target` and then adds the step to `target.position`. That pushes the target away, and the mover never closes in. The step belongs on `transform.position`. The follow setup sets `moveType` and `target`, but it never stores the `speed` it receives, so follow runs at whatever speed the object had before. When the pool hands back an object, it only re-registers `_FixedUpdate` with `TTimeManager`. It keeps the previous run's state, and the GameObject keeps its old name. The new-object path does not set a name at this point either, so I will set `gameObject.name = name` on both paths.

For reuse I call `Stop()`, clear `velocity` and null `target` before re-registering. This is a reset, not a fresh allocation, because reusing objects is the reason the pool exists. `CleanPool` only cleared the stack. It should also destroy each pooled GameObject and call `Dispose()`. That makes the Disposable base calling `Dispose(true)` matter. I still need to check what `MoveObject.Dispose(bool)` releases, and what `Stop()` does with the `TTimeManager` update registration.

Tests should cover these cases. A homing object approaches a fixed target. Follow uses the given speed. A popped object carries no leftover velocity, target or name. `CleanPool` destroys pooled GameObjects.